Two problems in player movement. Swiping down again during the cooldown after a slide still plays the slide sound and shows the slide effect, even though no slide happens. And when the player is slowed down, forward travel along the road ignores the slowdown. Cosmetics should only fire on a real slide, and slowdowns should actually slow the runner.

In Slide, the slide effect is activated and sfxSlide is played before the check of Time.time - lastSlideTime against timeGapBetweenJumpsAndSlides. So a swipe that is rejected by the cooldown still produces sound and visuals, which misleads the player. Moving the early return to the top of Slide means a rejected swipe does nothing at all. I'm not adding a separate flag, because the existing gap check already encodes the rule. A test should pin down that a second swipe down inside the gap plays no "sound: slide". The existing tests look for "sound: slide" after a single swipe down, so they should still pass.

In the waypoint-following branch, dist is speed * Time.deltaTime and ignores hasSlowedDown. Scaling dist by slowDownFactor when hasSlowedDown is set makes the slowdown apply to currentDistanceCovered and so to position along the segment. I'll still need to check where hasSlowedDown and slowDownFactor are set and reset, so the slowdown isn't applied twice elsewhere.